The prefetch path properties on our custom entity classes, such as LoGiayChungNhanEntity, RungEntity, DangKyNhomEntity and NhomNguoiDungEntity, pass bare integers like 141, 177 and 47 as the source and target entity type codes. Those numbers only match the EntityType enum as long as its ordering stays the same. Once entities are added or the DAL is regenerated, the codes can drift, and prefetching then builds or merges the wrong entities with no compile-time warning. The entity type codes should follow the actual entity types, so that these hand-maintained prefetch paths keep working after the model changes.

Each static prefetch path property here builds a PrefetchPathElement2 from a collection, a relation, two integers, and the trailing arguments: 0, the null placeholders, the relations collection where needed, the property name and the RelationType. The two integers are the entity type codes of the owning and related entity. For LoGiayChungNhanEntity the owner is always 141. The targets are 177 for QuanLySoPhatHanh, 46 for DanhMucCoQuanCapGiayChungNhan, 47 for DanhMucCoQuanPhatHanhGiayChungNhan, 48 for DanhMucCoQuanSuDungGiayChungNhan and 153 for NguoiDung. The same pattern appears elsewhere: RungEntity uses 186, DangKyNhomEntity uses 40 and NhomNguoiDungEntity uses 165.

These literals are just snapshots of positions in PRIRAVIA.DAL.EntityType. The enum is generated and probably ordered by entity name, so adding or removing any entity shifts every value after it. The custom classes keep their old numbers while the generated code moves on. The framework probably uses these codes to create and merge the fetched entities. A stale code can therefore point to the wrong entity type, or to one that does not exist, and nothing fails at compile time.

My fix is to replace each literal with a cast of the matching enum member. For example, 141 becomes (int)PRIRAVIA.DAL.EntityType.LoGiayChungNhanEntity and 177 becomes (int)PRIRAVIA.DAL.EntityType.QuanLySoPhatHanhEntity. The compiler then supplies the right value whenever the enum is regenerated. If an entity is renamed or dropped, the build breaks loudly instead of misbehaving quietly. One alternative is to re-sync the numbers against the current enum, but that just resets the same trap. Another is to read the codes from the relation object at runtime, which adds indirection and depends on properties I would need to confirm exist. A named enum member stays readable and matches what the generated entities probably already do. I am keeping the namespace fully qualified so nothing new is needed in using directives, and no other argument changes.

For the many-to-many paths, such as DanhMucCoQuanCapGiayChungNhanCollectionViaQuanLySoPhatHanh, the owner code belongs to LoGiayChungNhanEntity and the target code to the far-end entity, not to the intermediate QuanLySoPhatHanh. The literal pairs like 141 and 46 already follow that rule, so I map each target to the entity its factory creates. For ManyToOne paths such as PrefetchPathDanhMucCoQuanPhatHanhGiayChungNhan, the owner is still this entity and the target is the referenced one. I need to check that each enum member name exists exactly as written, for instance DanhMucCoQuanSuDungGiayChungNhanEntity and RungPhapLyEntity. I also need to check that no current literal was already stale. If one was, its behaviour changes, although the change would be a correction.

The same substitution has to go into every custom entity class that builds prefetch paths by hand. That includes RungEntity, DangKyNhomEntity and NhomNguoiDungEntity, along with their many-to-many paths such as ChucNangCollectionViaPhanQuyenNhomNguoiDung. Other files probably need it too, so I will search the project for the PrefetchPathElement2 construction pattern with numeric arguments rather than trust a fixed list.

A test should take each changed prefetch path property and check that the element's entity type codes equal the casts of the expected EntityType members. It should also check that the target code matches the type produced by the element's entity factory. An integration test that prefetches QuanLySoPhatHanh from a LoGiayChungNhan, plus one many-to-many path, would confirm the related collections fill with the right entity types.